When a network search is started while a previous one is still running, the two runs interfere. Results from the older run's scanners can land in the new search's results, and the older run finishing can finalize the new search early, so its onFinished callback fires too soon with incomplete data. Starting a fresh search should cleanly replace the earlier one. The new search's callback should fire once, with only its own results, and whatever the abandoned run returns later should be ignored. This matters because the UI lets users restart a scan before the last one finishes.

Today StartScanning clears networkInfo, stores the onFinished callback, resets isFinalized, creates a one-shot timeout timer and assigns a new list to the scanners field, all outside scannerLocker. It then fires off a Task.Run whose lambda reads the scanners field when it runs, not a value captured at start. Each scanner's results go to StoreResultHandler with no check on which search they belong to. Once all scanners return, FinalizationAsync runs unconditionally. It takes scannerLocker, stops scanning if still in progress and invokes whatever onFinished is current, unless isFinalized is already set.

The cause is that nothing ties a background run to the search that started it. If StartScanning is called again, the fields are overwritten, but the old task keeps going. Its scanners write into the freshly cleared networkInfo. When it completes, it finalizes the new search and calls the new callback while the new scanners are still working. Because the lambda reads the field lazily, it may even enumerate the wrong list. The unlocked setup also races with FinalizationAsync and the timer, which do touch these fields under the lock.

I want a cheap identity for each run. The list instance assigned to scanners already serves, so I capture it in a local, runScanners, and have the task use that local. I move the setup into a lock on scannerLocker so a concurrent finalization sees either the old state or the new, never a mix. Storing then happens under the same lock and only if scanners is still the same reference as runScanners. FinalizationAsync gets an optional run parameter that defaults to null and returns early when a non-null run no longer matches scanners. Other callers, such as the timer handler, can keep calling it with no argument and behave as before. I prefer this to a generation counter or cancellation token because it needs no new fields and no changes to the scanner types.

Some edge cases need care. StoreResultHandler now runs while holding scannerLocker. Monitor locks are reentrant, so that is fine if it takes the lock again on the same thread. I still need to check that it does no awaiting or long blocking work. The comment about clearing only after the address list is built still holds, because the range is validated before the lock. I also need to check what happens to the previous scanTimeoutTimer when it is replaced. The timer path calls FinalizationAsync with no run, so a stale timer would bypass the new check. Finally, the early return sits inside the lock before IsScanningInProgress, so a stale run neither stops the new scanners nor touches isFinalized.

A test should start a search, then start a second one before the first's scanners return. Once everything settles, the second callback should have fired exactly once, with only the second run's results. The first run's late completion should store nothing and invoke no callback. That probably needs controllable scanners, since StartScanning builds concrete ones.